Several names in the spawning and reach code don't say what they mean. The jitter bounds in the spawner's angle picker are called lowValue1 and lowValue2, even though one is the lower bound and one the upper bound. The point version of the maximum-reach lookup is named with a bare "2" suffix, and nearby helpers use placeholders like tmp. I want these renamed so they describe their roles, with no change in behaviour. Callers, tests and comments that mention the reach lookup need to use its new public name.

In the spawner's angle picker, the code takes the kept axis and looks at the two perpendicular axes at kept − 90 and kept + 90. The first bound starts at −45 and the second at +45, or at 0 when that axis has no spawn percentage. After a previous draw, the bound pointing at the previously drawn axis is zeroed. A non-zero bound whose axis percentage is below Mathf.Epsilon is narrowed to −5 or 5. The offset then comes from Random.Range(low, high + 1), with the +1 because the int overload excludes its maximum. The names lowValue1 and lowValue2 hide that the second variable is the upper bound of that range. minOffset and maxOffset match how Random.Range uses them. Every read and write keeps its sign and its condition, so the sampled range does not change.

GetMaxReachableAt2 returns the reachable point at an angle on an ellipse, not a scalar, so I'm renaming it GetMaxReachablePos. Keeping the old name as a forwarding wrapper is possible, but it would leave the unclear name in circulation. Since it's a public static method on Variables, every caller must move together: the spawner's position loop, the library test asserting a zero vector at 45 degrees, and the comment in Variables that calls the effort-scaled ellipse "the same ellipse" as this method. Other call sites probably exist, so I still need to search the project and confirm it compiles.

I'm doing the same kind of cleanup elsewhere while I'm here. In Ellipse2D, tmp becomes diameter. In FlexibleLayout, yCentralValue becomes yEnd, since it is the element's bottom edge, not a centre. No logic changes anywhere, so the existing tests should pass unchanged once the reach test calls GetMaxReachablePos. The jitter bounds could use a test that pins the offset range per case, but that depends on random seeding and is optional here.